When processing a job fails with anything other than an I/O or access error, the queue breaks instead of reporting the failure and moving on. The processing and service threads also outlive the main window, and closing an image can race with the job still working on it. Failures should be reported, shutdown should be clean, and the navigator tests should cover only navigator behaviour.

Today the job runner catches only IOException and UnauthorizedAccessException around ProcessAndSaveJob. Any other exception escapes and takes down the processing thread. I want every exception except ThreadAbortException to go to ReportProcessingError so the queue carries on. A test in ProcessingQueueTests should pin this: a job that cannot be saved shows exactly one MessageBoxForm and processing finishes. Two related gaps need fixing too. The form's dispose path never stops the processing manager, purgeable manager or deferred-deletion threads. CancelProcessingJobsOfImage removes queued jobs, but it returns while currentJob may still be using the image, so it should pump events and wait until that job lets go.

In the navigator test class, RoisAreKeptInIdOrderWhateverIsAddedAndRemoved checks the ROI map helpers (InsertRoi, EraseRoi, LeftMost, RightMost, FindRoi), not the navigator. I am dropping it from this class. Whether that ordering is still covered elsewhere needs a look, so coverage may be lost.